The shared ELSAVIO.Common.Enums types now use upper-case, prefixed member names such as INPUT_INACTIVE, COUPLING_AC, ACQ_SINGLE_ENDED, WEIGHTING_NONE, CHANNEL_INACTIVE and POS_SLOPE. The input channel code in lorbeVio still uses the old names, so it no longer builds. It needs to compile against the current enum set again. A freshly initialised input channel must keep exactly the same defaults as before. This matters because the channel struct is marshalled to native code as plain integers, so any drift in the default values would silently change how the hardware is configured.

Right now the input channel wrapper fills its stInputchannel struct in the init routine with names like InputUsage.Inactive, Coupling.AC, Differential.Grounded, InputWeighting.Off, netChannelUsage.Inactive and TriggerMode.Positive. The Tacho property setter also falls back to netChannelUsage.Inactive whenever IsTachoEnumDefined rejects the incoming value. None of those members exist in the enum types any more. Neighbouring code is moving to the same new names, for example InputMode.INPUTMODE_ICP, Coupling.COUPLING_AC, Differential.ACQ_DIFFERENTIAL and netChannelUsage.CHANNEL_ACTIVE. So this is not a one-off rename; the whole enum vocabulary now follows a native-style naming scheme.

The most direct fix is to point every reference at the matching new member. I could instead add aliases for the old names to the enum types, or cast integer literals. Aliases would keep two vocabularies alive and fight the direction the other files are already taking. Raw integers would hide intent and break silently if the numbering ever changes. Using the new names keeps this file consistent with the rest of the project.

The mapping is mostly obvious. Inactive becomes INPUT_INACTIVE, AC becomes COUPLING_AC, Off becomes WEIGHTING_NONE, the tacho Inactive becomes CHANNEL_INACTIVE, and Positive becomes POS_SLOPE. The one I have to think about is Differential.Grounded. The new set, judging from the transducer wrapper, has ACQ_DIFFERENTIAL, which that wrapper treats as "Flt". That makes ACQ_SINGLE_ENDED the grounded counterpart. I still want to confirm that its integer value matches what Grounded had. The field is marshalled as UnmanagedType.I4, and the native side only ever sees the number. The same check applies to every renamed member: the change is only safe if the underlying values are unchanged.

I'll update the field comments that name a specific member, so the documented defaults for InputWeighting and TachoTriggerMode read WEIGHTING_NONE and POS_SLOPE. The looser wording elsewhere, such as "default: Grounded" on Differential and "default: Inactive" on Tacho, still describes the meaning well enough, so I'll leave it. The rest of the struct layout and the other defaults stay as they are: the range of 10, the pre-gain of 1.0, the hysteresis of 0.1, the tacho unit "V", and TachoMaster false.

The Tacho setter is an edge case worth keeping intact. Undefined numeric values are still replaced rather than stored, and only the fallback member's name changes. IsTachoEnumDefined takes an Int32, so it probably works on values rather than names and needs no change, but I'll take a quick look at it. This file is not the whole job. The transducer wrapper, the setup row reader, and the channel usage and mode string dictionaries all reference these enums too. Whatever else still uses old member names needs the same treatment before the solution builds.

A test should pin down the numbers, not just the compile. It should construct a default input channel and assert that the integer values of Usage, Coupling, Differential, InputWeighting, Tacho and TachoTriggerMode are what the native layer expects. A second test should assign an undefined integer to Tacho through the property and check that it reads back as CHANNEL_INACTIVE and that Modified is set. A quick check that Marshal.SizeOf of the struct hasn't changed would also guard against accidental layout drift.